Calling a MySQL/MariaDB stored procedure through ExecProcRetDataset does not work for ordinary IN parameters. Every parameter is sent as an output parameter, so the values the caller passes never reach the procedure. Callers need their values passed in, and the procedure's result set should come back.

In the MySQL branch of ExecProcRetDataset, the loop over paramnames calls cmd.Parameters.Add with the name and value. It then sets that parameter's Direction to ParameterDirection.Output. A procedure declared as IN p_symbol therefore gets no usable input. The command probably fails, or the SELECT echoes nothing useful. The method is meant to feed values into a procedure and hand back a DataSet, so the direction is simply wrong. I'll mark each parameter ParameterDirection.Input. I'll also switch to AddWithValue, which states plainly that the second argument is a value. The two-argument Add overloads are easy to confuse with the type-based ones. Procedures with OUT parameters aren't expressible through this signature anyway, since it only takes names and values.

A test against MariaDB should create a procedure that takes an IN parameter and selects it back. It should check that errmsg is "Successful" and that the row contains the passed value. It should also check the mismatched-count path: an empty value list gives "Parameter Names and Parameter Values do not Match" and an empty DataSet.